When a data file is opened or saved on a system whose path separator is not a backslash, such as Linux or macOS, the stored file name keeps the whole path. The window title then shows the full path instead of just the name, for example "saved.xdat". Only the bare file name should be kept, whatever the platform's separator.

After loading or saving a data file, the code trims strFile to its bare name. It finds the last backslash with LastIndexOf('\\') and stores the rest in strFileName[nDev] through sys.SubString. If no backslash is found, n is set to 0, so the name starts at index 1, which is odd. On a system using '/' there is never a backslash, so with a full path the stored name probably loses its first character and keeps the directories. Both the open and the save paths have this same cleanup, so both need fixing.

I would rather not call Path.GetFileName here. It may treat a backslash differently on each platform. I'll search for either '\\' or Path.DirectorySeparatorChar with LastIndexOfAny, so Windows-style paths still work everywhere. I'll leave the n < 0 fallback alone. A test should save and then open "saved.xdat" through the process buttons. It should check that strFileName[0] equals "saved.xdat" and that the window text contains "File: saved.xdat".